The Player script has some redundant code. The Health setter assigns the raw value before it clamps it. The attack-collider lookup and the ground-check cast carry needless `.transform` hops and casts. The Enemy knockback has the same kind of redundant `.transform` access. The code should be tidied without changing behaviour, so it is easier to read and maintain.

In the Health setter, `health = value` runs and then is immediately overwritten by `Mathf.Clamp(value, 0f, maxHealth)`. The first assignment does nothing except briefly store an unclamped value, so I drop it and keep only the clamped assignment. `transform.GetChild(0)` already returns a Transform, so calling `.transform` on it again is a no-op. In FixedUpdate, `transform.position + new Vector3(...)` is a Vector3, which converts implicitly to Vector2 for `Physics2D.CircleCast`, so the explicit `(Vector2)` cast can go. The Enemy knockback has the same `.parent.transform` pattern, and I simplify it to `.parent.position`.

None of this should change behaviour. The cast origin, radius, direction, distance and layer mask stay the same, and the clamp bounds stay the same. A quick test should pin three things: Health still clamps to between 0 and maxHealth, the ground check still sets `isGrounded`, and `atkCollider` still resolves to the grandchild object.